Creating a new GIF project sometimes fails or produces odd results. If a numbered project folder was deleted or a name is already in use, the next number collides with an existing folder. The project file is also left locked after creation. Separately, rendered frames show the base image covering the canvas drawing. New projects should always get a free number and a usable file, and frames should show the drawing over the base image.

Right now the next project number is the count of subfolders in appDataLocation plus one. If folders 1 and 3 exist, the count is 2 and the code picks "3", which already exists. Directory.CreateDirectory does not fail on an existing folder, so the new project quietly shares a folder with the old one. I'll keep the count as the starting guess and move up past any number where Directory.Exists is true. That is the smallest fix and it keeps numbering the same when there are no gaps. The comment needs updating too. File.Create returns an open FileStream that nothing closes, so the file stays locked until the stream is finalized. Disposing it right away fixes that. A test should use folders 1 and 3 and expect 4. It should also write to the file right after creation.

In the frame capture, bmp.Render(canvas) runs first and bmp.Render(canvas.baseImage) runs second. Each call draws on top, so the base image probably covers the canvas content. I'll render baseImage first and the canvas after it. The canvas probably contains baseImage, so it may get drawn twice. That still needs a look, but the order is what matters here.